The gift-exchange tab in the member points screen has threading problems. While an exchange is still being processed in the background, the exchange button becomes clickable again, so a cashier can start a second exchange for the same points. After printing, refreshing the remaining gift quantities touches the grid from a worker thread. Loading the gift list reads the search box off the UI thread and crashes when a gift has no barcode. The button should stay disabled until the exchange finishes. All UI updates should happen on the UI thread, and gifts without a barcode should be handled.

In the exchange click handler, touchButtonX1 is disabled at the start and re-enabled unconditionally at the end of the method. When the user confirms, though, the real work runs in Task.Factory.StartNew with a ContinueWith. The handler returns right away, and the final line turns the button back on while the exchange is still running. That allows double submission. I'll add a local running flag, set it right after the confirm dialog. The button is re-enabled at the end only when no background work was started, which covers cancellation, validation failures and exceptions. The continuation then re-enables the button through UIControlSafeInvoke, guarded by IsDisposed and IsHandleCreated so that a closed tab doesn't throw. I'm re-enabling it in the continuation whether or not flag is set, because a failed exchange should let the user retry. The alternative would be to make the handler await the task, but that would mean reshaping the whole method. The flag is the smaller fix.

After printing, RefreshInvalidQuantity(productList) runs on a pool thread. It probably updates grid rows, so it needs to be marshalled through UIControlSafeInvoke, with the same disposal guard first because printing can take a while. In the list-loading code, txtSearch.Text is read before the invoke, which means it is read off the UI thread. The filter also calls f.Barcode.Contains, which throws when Barcode is null. I'll move the keyword read and the filtering inside the invoke and add a null check on Barcode. Name is still assumed non-null, and that is probably worth a look.

Tests should check several things. The button stays disabled until the continuation runs, and it comes back after both success and failure. Cancelling the confirm dialog re-enables it right away. Closing the tab mid-exchange causes no exception. Searching works when some gifts have a null barcode.